Several small accessor methods in FurnitureInfo3D, and similar helpers elsewhere, store a lookup result in a local variable only to return it on the next line. This adds noise to simple getters. They should return the lookup result directly, with behaviour unchanged, so the code reads cleaner.

GetMyProductDto, GetMyDoorDto, GetMyWinDto and GetMyHoleDto each call a ShareMethods lookup with myProGUID. They assign the result to a typed local named dto and then return it. The local does no work: no null check, no logging, no second use. Returning the call expression directly keeps the same return type and the same value, including whatever the lookup gives back when nothing matches. It is purely a readability cleanup. I'm keeping the methods rather than inlining calls at their call sites, because callers probably rely on these named accessors, and changing the public surface isn't the goal.

The same pattern appears in a couple of other places, so I'm tidying those in the same pass: MakeImage in GeneratingPdf and two price helpers in HouseChick3DEventPanel. In MakeImage the existing comment about EncodeToPNG and null textures still applies unchanged. No behaviour changes, so existing callers and any tests should pass as-is. A test would only need to confirm that each getter still returns what the corresponding ShareMethods search returns for the object's GUID.